On the handheld scanning form, running under Mono, several things go wrong. F2 changes the second column's header between Navn and Farge/størrelse, but the cells keep showing the old field. A rescan that merges into an existing line does not repaint the new count. Row headers push the Ant column off the small screen. After Korriger, a number typed in is still treated as a quantity instead of a new scan. Each of these should behave as intended.

Today the F2 handler only swaps the MappingName and HeaderText of GridColumnStyles(1). Mono's DataGrid reads a column's MappingName only when a list is bound, so the cells keep the old property. The simplest fix is to set DataSource to Nothing and then back to mRegistrations. I do that only when mRegistrations has lines, since with an empty list there is nothing to show. A rescan that merges into an existing line only changes a count. Mono doesn't repaint that row, so after the focus returns to TextBox1 at EmptyScan I call DataGrid1.Refresh. That is cheaper than rebinding. In the table style setup, the DataGridTableStyle has its own RowHeadersVisible, and that value wins once the style is added. The grid's own setting is then ignored and the headers eat the width. I copy the grid's value into style.RowHeadersVisible instead of hard-coding it.

The correction-toggle routine resets mHandheldOrderLineId and the label, but it leaves mCountMode and mCanAdd as they were. A number typed next is then still taken as a quantity for a line that no longer applies. I clear both flags there. Tests should pin several things down. F2 must change the shown cell text, such as "Rød S" against "Genser", not only the MappingName. The third column's bounds must fit within the ClientSize width. A merged rescan must invalidate the grid. After Korriger, entering "3" must give "Vare ikke funnet", and the grid must end up showing the corrected lines.